The UI code that decides whether an item shows as equipped no longer builds against the current character model. It still treats `Pritavex.Character.HumanEntity` and `Pritavex.Character.VehicleEntity` as namespaces and uses `HumanEntityBase` and `VehicleEntityBase`. In the current model, `HumanEntity` and `VehicleEntity` are types, and the ownership interfaces are nested inside them. The UI should compile again and keep the same behaviour: an item counts as equipped when its owner lookup returns a human or vehicle, and not when it returns null. This applies to human weapons and protectors, and to vehicle weapons, engines and trait chips.

This file opens the character "namespaces" with `using Pritavex.Character.HumanEntity` and `using Pritavex.Character.VehicleEntity`. It then stores owners in variables typed `Character.HumanEntity.HumanEntityBase` and `VehicleEntityBase`. Each owner comes from casting the item to `IHumanOwnership` or `IVehicleOwnership` and calling `GetOwner()`, and a non-null result sets `w_equipFlg`. On the item side, `GetOwner()` returns `HumanEntity`, and it is written as an implementation of `HumanEntity.IHumanOwnership`. So `HumanEntity` is a class with a nested interface, not a namespace. The directives and the `*Base` names in this file therefore point at nothing, and the file fails to compile.

A plain `using` cannot import a class. The smallest fix is to switch both directives to `using static`, which brings the nested interfaces into scope. That lets the `(IHumanOwnership)` and `(IVehicleOwnership)` casts stay as they are. The other option is to qualify every cast as `Character.HumanEntity.IHumanOwnership`, which is noisier. The sibling UI files get the same directive change, so one pattern is used across the project.

For the local variables I'll write `Character.HumanEntity` and `Character.VehicleEntity`. Inside `namespace Pritavex.UI`, `Character` should resolve to `Pritavex.Character`, so no extra import is needed. I still need to check that nothing named `Character` in `Pritavex.UI` shadows it. I'm assuming the vehicle `GetOwner()` now returns `VehicleEntity`, mirroring the human side, but I need to confirm that on the vehicle item classes. The item classes are also changing `GetOwner()` from an explicit interface implementation to a public method. The casts here still go through the interface, so they work either way.

The remaining files still need a look for leftover references to `HumanEntityBase` or `VehicleEntityBase`, or to the old namespace-style imports. A test should first show that the project builds. It should then check, for each of the five item kinds, that `w_equipFlg` is set when the owner lookup returns an entity and left unset when it returns null.